Several data-loading methods in the smart dropdown data sources, the member page and the voucher pages name their locals `obj` and `dt1`. These names say nothing about what the variable holds, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the charge-item `LoadData(keywords, range)`, the `ChargeItemDict` instance is called `obj`. It is created, a condition string is built, and then `GetTopXDataList(topCount, condition, "RID ASC")` is called on it with `topCount` set to 50. The name gives no hint that the object is the charge-item dictionary. The same pattern repeats with `GiftDict`, `UnitDict` and `MemberLevelDict`, and the voucher pages use `dt1` for the fetched tables. I'll name each variable after its type or contents, so `chargeItemDict` here, in the same style as the sibling files.

This is a pure rename. The condition text, the top count, the ordering and the later use of `table` all stay the same. The variable is local to the method, so I only need to update its declaration and its one use. The compiler will catch any reference I miss. No new test is needed. Existing tests or a quick check that the dropdown still returns the same rows should be enough to confirm nothing else moved.